When a dynamic collection value is converted back from its stored string, enums other than the first handled case fail to round-trip. They are stored by member name but should come back as their numeric type. DateTime values also come back in local time rather than UTC. Both should round-trip predictably.

The value getter currently rebuilds an object from StringValue using TypeName and TypeCode. One enum case is already handled by returning Enum.Parse of the resolved type. Other enums, flagged by IsEnum, fall through to the generic handling. That handling doesn't know the string is a member name rather than a number. So I'll add a branch right after the existing enum case: parse the name with Enum.Parse on GetType(TypeName), ignoring case. Then Convert.ChangeType the result to TypeCode.Value with the invariant culture, so the caller gets the underlying numeric type. I use TypeCode.Value because it is probably nullable. That relies on TypeCode being set whenever IsEnum is true, which I still need to confirm where values are stored.

For dates, both TryParse attempts use AssumeUniversal alone. That treats an unmarked string as UTC but converts the result to local time. Adding AdjustToUniversal keeps the result in UTC, for both the invariant and de-DE attempts. Tests should cover a name-stored enum returning its numeric value, case-insensitive names, and a date string with no offset coming back with Kind Utc and an unchanged clock time.